Cleaning up old update history only half works. When a history record is older than the cutoff, the history entry is removed, but the matching Windows KB or driver row with the same keys stays in its own table. Stale rows pile up and the tables drift out of step. Expired history should remove both the history entry and the matching KB or driver row.

Today, for each expired record, the cleanup checks `Exists(target as UpdatableWindowsKB)` or `Exists(target as UpdatableDriver)` and then deletes that same cast object. Later, the same `target` is deleted as `UpdatableHistory`. So the object is probably a history record and not a KB or driver entity. If so, the `as` cast probably yields null, or at best an object the type-specific repository does not track. Either way, the existence check fails and the KB or driver row survives. I'll confirm how `Exists` and `Delete` treat such an argument, but the symptom fits.

Rather than relying on the cast, I'll ask each type-specific repository to `Read` the row whose `AcceptedTime` and `ID` equal the history record's. If one is found, I delete that fetched entity, so the repository deletes an object it actually returns. The `WindowsKB` versus driver branch on `target.Type` stays as it is. If no row matches, nothing is deleted there and the history row is still removed, as now. If several rows could share those keys, only the one `Read` returns goes, so I need to check whether the keys are unique. A test should cover three cases: an expired KB record and an expired driver record each remove both rows; a record newer than the cutoff keeps both; and a history record without a type-specific row is still deleted.